The player's time and duration labels drop the leading zero on seconds, so 125 seconds shows as "2:5" and the start of a clip shows as "0:0". That reads wrong and looks broken next to values like "3:20". Seconds should always show as two digits ("2:05", "0:00", "1:02") in both the current-time and duration labels, for local files and for the streamed player. The host-driven tests should expect the padded form, so the display format is pinned down and a regression back to unpadded seconds is caught.

Right now the time and duration text in VideoLoader and VideoLoaderYoutube is built by joining the whole minutes, a colon, and Mathf.Round of the leftover seconds. Nothing formats the seconds part, so any value under ten comes out as a single digit. The existing comment in VideoLoader even says so: 65 s shows "1:5". The HostTests assertions were written to match that output, which is why they expect strings like "time=2:5/2:5", "time=0:0/0:0" and "duration=2:5/2:5".

The fix belongs where the text is built. I format the rounded seconds with ToString("00") in all four labels in both loaders: mVideoTempo and mTimeCorFix for the current time, and mVideoDurata and mTimeDurFix for the duration. I also update the comment in VideoLoader to describe the padded form. A shared formatting helper would be tidier. But the same expression is repeated in four places per class, and padding it in place keeps the change small and easy to check against the tests.

The test expectations then have to move to the padded strings. For the local-folder run that means "2:05" after seeking to 125000, and "0:00" with a "2:05" duration after stepping to Beta_two. For the streamed run it means "0:01", "1:00" and "1:02", with a "2:05" duration. Values that already have two digits, such as "0:50" and "3:20", stay as they are. That is a useful check that padding does not change them.

Alongside this, two other fixes land in the same area. PrevVideo and NextVideo return early when mLocalVideoFileNames is empty, instead of pushing VideoIndex to -1. The Android preference call now uses Call instead of CallStatic, and it happens only after the null check on the current activity, in both VideoLoader and ScenaManager. The HostTests assertions here cover the formatting. The empty-folder path probably deserves its own test, which still needs a look. What these tests must pin down is exact two-digit seconds, for both the time and the duration, on both the local and the streamed paths.